The notification topics screen has three faults. A category name containing "&" (the app holds "Sports &amp; Clubs") reaches the server cut off at the ampersand, so the saved subscription has the wrong name. When no categories are stored yet, opening the topics screen does not reliably list the downloaded ones. Saving topics should not freeze the screen while the server answers; the refresh indicator should show. The tests should cover all three, since none of this is checked today.

The topics screen builds its insert URL by plain concatenation, putting CategoryName and SchoolURL straight into the query string. "Sports &amp; Clubs" therefore splits into extra parameters, and the server stores a truncated name. The fix is to escape both values, and SchoolURL in the delete call too, with System.Uri.EscapeDataString. For the test I add an assertion in the save test that the server holds the names "Sports &amp; Clubs" and "Events", ordered by CategoryID, beside the existing ID check. The server-side test must then post escaped values as well, or it would no longer match what the app sends.

The category loader starts a thread and returns its list right away, so the list is probably still empty when the screen builds its table. I make the loader wait until the save has run, and have the table builder stop when the list holds "Empty". To pin this down, the "Allow" test deletes tbl_Category first and then waits for "Campus" to appear. It needs the Exec helper, so I move Exec out of the categories test into the shared base. A non-JSON reply must also count as a failed download; the categories test covers that with a fake sign-in page.

For saving, I want proof that the screen stays responsive. In SaveTwo I hold a lock on Server.Store so the server cannot answer, tap btnSave, and wait until Host.HttpInFlight is above zero. I then read the screen on a separate task with a 5000 ms limit and expect " Refreshing". Only after the lock is released does "wait" let the dialog arrive. The bounded wait matters: if the UI thread blocked on the request, the read would hang instead of failing.